The main form keeps its thread-control flags, Push_ThreadCtrl and Monitor_ThreadCtrl, as boxed System.ValueType. That hides their real type and makes every read a cast. The startup code also reads the screen bounds twice and builds throwaway temporaries. This is part of a wider cleanup. I want plain, readable code here with exactly the same behaviour: same window position, same panel sizes per font.

Push_ThreadCtrl and Monitor_ThreadCtrl are declared as System.ValueType. That tells a reader nothing and forces boxing and unboxing wherever they are set or tested. They work as on/off controls for the push and monitor threads, so bool is the honest type. Before I change them, I still need to check every place they are assigned or tested. Any cast such as (bool)Push_ThreadCtrl has to go. If anything stores a non-bool value in them, it would no longer compile, and I need to know that. Since one thread writes these flags and another reads them, I should also check whether volatile is needed. For now I keep the semantics as they are rather than adding it silently.

In the startup block, rc already holds Screen.PrimaryScreen.Bounds, so sHeight can come from rc.Height instead of a second rc2. The panel1 sizes can be assigned directly. The sizes stay 60×21 for "Meiryo UI" and 60×19 otherwise. The location stays at 0.6 of the screen width and 0.1 of its height. A check should confirm that the form position and panel1.Size are unchanged for both font branches, and that the threads still start and stop correctly.